The float-to-half conversion table writes the half-precision infinity bit pattern as a bare 0x7C00 literal. A reader cannot tell what that number means. The overflow case should read as clearly meaning "positive infinity", while the table's contents stay exactly the same.

The static initializer in Buffers fills BaseTable and ShiftTable for each of the 256 float exponents. For an unbiased exponent e of 16 or above, the base falls through to the magic constant 0x7C00, which is the half encoding of +∞ (all exponent bits set, mantissa zero). The sign variant at index i | 0x100 ORs in 0x8000, so negative overflow becomes −∞. The zero, subnormal and normal branches are arithmetic and explain themselves. The infinity branch is the only one where a reader has to recognise a bit pattern.

I'll use Half.PositiveInfinity.value in place of the literal. That ties the table to the type's own definition, which is better than adding a local named constant that could drift. I still need to check that Half exposes an accessible raw value field that holds 0x7C00 and is usable from this static context. The result is still cast to ushort, so the table values shouldn't change. A test should compare BaseTable entries for e ≥ 16 and their signed variants against 0x7C00 and 0xFC00, and confirm that converting a too-large float still gives ±∞.